Two problems in the reference cache. With Apprentice version 10 or earlier, building the cache lists references through the document's file object instead of the document's own descriptors, as those older versions expect. Also, renaming a cached reference whose old entry matches nothing still alters the cache, for example setting a library name on an unrelated entry, and that gets saved. Older versions should list the same references, and an unmatched rename should leave the cache and the saved document untouched.

When the cache is built, the loop always iterates this.Doc.File.ReferencedFileDescriptors. For InventorVersion 10 and below, the descriptors need to come from this.Doc.ReferencedFileDescriptors. Those carry no library names, so the entries should come out with the same file names and redirection flags, but OriginalLibraryName stays null. I keep one loop and choose the source with a version check, cast to IEnumerable, rather than duplicating the whole body for two paths.

In SetCacheReferencedFileName, matching works in stages, ending with a library-only fallback that takes an index -1 entry when at least its last two path segments match. After that, the library block runs whenever rfcEntry.OriginalLibraryName is non-empty, even if no stage matched. In that case rfcEntry is still whatever entry the search last touched, so an unrelated library entry can get its library fields changed. I need to check that entryFound is set in every matching stage, including the fallback, and then make the library block depend on it. The doc comment should say an unmatched entry leaves the cache unchanged. The test should pass a non-matching entry once with an index inside the cache and once past its end. It should then assert that the first entry's NewLibraryName is still null and that the saved document is byte-identical. I also want a version-10 run that checks the file list, the redirection flags and the null library name.